The dice purchase window no longer matches the shared game-data and web-protocol definitions, which now use prefixed enum member names. Examples are GDE_PT_Gold for price types, GDE_OPT_None for dice options, GDE_ABT_None for bonus abilities and a lowercase success result code. The window still refers to the old names, so it breaks the build alongside the character purchase, dice select and lobby status code. Please bring it in line so it compiles again and behaves exactly as before: same option slots, bonus text, price display, purchase result and shortage popups.

Today the dice purchase window reads a GDS_Dice record and branches on several enums. It checks PriceType for DUAL to decide whether Price is a key into the dual price list or a plain amount. For each of Ability_1 to Ability_4 it compares the value against GDE_Option.UNKNOWN, and only fills a DiceOptionList slot when the value differs. It then activates each slot with the same test, so empty slots stay hidden. The bonus line is only built when BonusAbility differs from GDE_AbilityType.UNKNOWN. On a purchase response it checks result_code against result.SUCCESS before casting to dice_buy. On failure it picks between the gold and dia shortage popups using GOLD and DIA, both for a single price and for each entry of a dual price list.

The shared definitions now spell these members with a type prefix: GDE_PT_DualPrice, GDE_PT_Gold, GDE_PT_Dia and GDE_PT_None for price types, GDE_OPT_None for options, GDE_ABT_None for ability types, and success for the web result code. The sibling code moves to the same names, namely the character purchase window, the dice select subwindow and ClientLobbyStatus. The old identifiers in this file probably no longer resolve, so it is simply out of step. Nothing here needs new logic. Each reference has to point at the renamed member that carries the same meaning.

The one mapping that needs thought is the "nothing here" sentinel. This window uses UNKNOWN for both GDE_Option and GDE_AbilityType, while the select-dice window and lobby status use NONE for the same checks. The intent in every case is "this slot or bonus is empty, hide it", so I map both to the None members, GDE_OPT_None and GDE_ABT_None. That makes this window agree with the others instead of keeping a separate spelling. Adding a local alias or a helper such as "has ability" would be tidier, but it widens a rename into a refactor, so I keep the existing comparisons in place. For currency, ClientLobbyStatus maps its old CASH to GDE_PT_Dia, and the dia shortage popup here pairs with GDE_PT_Dia, which is consistent.

For edge cases, the DUAL branch still has to treat Price as a list key. The early return in the dual purchase handler, when the type is not dual, must keep its inverted test, now against GDE_PT_DualPrice. The per-entry checks inside a dual list use the same Gold and Dia members as the single-price path. Any price type that is neither Gold nor Dia still shows no shortage popup. On the response side, the success comparison stays ahead of the cast, so a failed response is still never cast to dice_buy.

Other files have to move together, and several already do. I still need to search the project for any remaining use of the old member names on these enums. That includes UIUtility's bonus-ability name lookups and any other purchase or shop windows, because a single stale reference keeps the build broken.

A test should first confirm the project compiles. Then it should open the purchase window for a dice with fewer than four abilities and check that only the filled slots show. A dice with no bonus ability should show no bonus text. Both a gold-priced and a dia-priced dice should bring up the matching shortage popup when funds are short. For a dual-priced dice, check that the price list loads and that each entry's shortage popup follows its own price type. A successful purchase response should still update the window.